In the vCard writer factory, CreateInstance keeps its result in a local named create. That reads like a verb and sits badly with the project's prefixed naming style (p_str…, str…). Rename it to follow the convention so the method is clearer to read, with no change in behaviour.

CreateInstance declares a local vCardWriter called create and sets it to null. Inside the try it builds the writer from p_objCreateParam.p_strPath, and it returns the local after the catch. The name create reads like a method or an action, not a variable holding an object. The other names here, apart from ex, carry type prefixes, such as strMethodName and p_objCreateParam, and this one does not. I'll rename it to objVCardWriter, which matches the obj prefix used for object parameters.

Only the name changes, at the declaration, the assignment in the try and the return. The logic stays exactly as it is. A null p_objCreateParam, or a constructor that throws, is still caught, logged and leads to a null return, as the comments already say. The local is used only inside this method, so nothing else needs updating. No new test is needed beyond the existing ones. At most, a test could confirm that a valid path returns a non-null writer and a null parameter returns null.